The FTP feature tests carry their own private helper for finding the test servers' run directory, and another test class has the same logic. Two copies can drift apart, so that the FTP tests read certificates from a different place than the rest of the suite. The FTP tests should use the one shared definition, so there is a single source of truth for where server artifacts live.

Right now FtpFeatureTests has a static RunDir that walks up from AppContext.BaseDirectory until it finds a "tests/servers" folder, then returns its "run" subfolder. Two tests use it. The TLS test loads "ftp-server.crt" from there to compare the thumbprint with the server certificate that Ftp2 reports. The client-certificate test takes the whole run path. ScpAndTunnelTests probably exposes an equivalent RunDir that is accessible from here, and since no other file is touched, it must already be reachable, so internal or public and static. The cleanest fix is to delete the local copy and point both call sites at ScpAndTunnelTests.RunDir(). I'd rather not move the helper into a new shared utility class, because that means touching more files for no gain. I should still check that the other version resolves the same path, including the "run" suffix and the way it walks up the directory tree. If it differs, the certificate lookups would fail.

Nothing else in this file seems to reference RunDir. The existing tests already cover the behaviour: the certificate thumbprint match and the client-certificate connection only pass if the shared helper finds the same directory, so no new test is needed.